The test suites have many one- or two-letter local names that say nothing about what they hold. The gallery test is the worst. A local called `eu` holds the spot where the player is placed, which reads confusingly next to the `Eu` player reference. `teste` holds a list of Ashlands prop prefab names. `se` and `se2` hold status effects. Anyone reading or extending the gallery shots has to trace every use to work out what each one means. I want these locals named for what they contain, with no change to what the tests do, log or capture.

In the gallery test there are two separate places that compute where the player should stand, and both put that point in a local named `eu`. The first is the camp survey, 40 m out from the camp centre. The second is inside the creature loop, 14 m out. In both cases the point is dropped to ground height plus 0.2 and passed to `Poe`, and later reads use it as the reference position. Those reads are the 30 m distance filter, the row of Ashlands props laid out in front of the player, the creature spawn point, the look direction from eye height and the Lerp that places the light. The trouble is that `Eu` with a capital letter is the player itself and is used in the same lines, for example `Eu!.SetLookDir(olhar)` right after `Poe(eu)`. Reading "eu" as "the player" is a natural mistake, and it is wrong here, because this is a target position, not the live transform.

I will rename both of those locals to `posicao`. They sit in separate scopes, so using the same name in both is fine and keeps the two blocks parallel. I have to catch every read in each scope: the distance check, the prop row offset, the spawn point `p`, the `SetLookDir` subtraction with the 1.6 m eye lift, and the light's Lerp. If I miss one, the build fails if the old name no longer exists, so the compiler backs me up here.

The array named `teste` lists `Ashlands_rock1` through `Ashlands_Pillar4`. It is only ever used to look up prefabs and label notes, so `prefabsDasCinzas` says exactly that. Its uses are the loop bound, the `GetPrefab` call, the "nao existe" note and the "fila" note.

The status block on the first creature collects `name/m_name` pairs into `se` and iterates with `se2`. I'll call the list `efeitos` and the loop variable `efeito`. The interpolated note only embeds values, so its text is unchanged.

While I'm in this code I also simplify the teardown of the light holder from `Destroy(lum.gameObject)` to `Destroy(lum)`. That is only equivalent if `lum` is itself a GameObject, which it probably is, given it is positioned via `lum.transform` and the light settings go through a separate `luz`. I still need to check its declared type before making the edit. If `lum` turned out to be a component, destroying just the component would leave the object behind, and I would keep `.gameObject`. Other test files get the same kind of rename treatment in this pass, for example `ao`, `r2`, `chef` and `ninhos`. Each of those is a local, so nothing outside its method depends on the name. The static `Mede` parameter changing from `s` to `segundos` is local to that function too.

Nothing here should change behaviour, so what a run has to confirm is sameness. The project must compile. The gallery must produce the same screenshot names ("pedras-2-esquerda" and the "galeria-…-modelo" shots). The T.Nota lines for the prop row and the camp status must keep the same wording. The player must still spawn above the ground at the same spots. The light object must be gone after each creature shot, so lights do not pile up across the loop.